The test helpers that read the trainer's current value and tick a training forward for a number of seconds are duplicated. The route tests have their own copy of Trainer, the training tests keep private versions of both, and several route and race tests write the tick loop by hand. The test suite should have one shared implementation of each helper, used everywhere, so the copies cannot drift apart.

The training tests already have the canonical helpers. Ride ticks the training once per second requested, and Trainer reads the ResistanceControllerDevice value for an attribute. Both are private, so the route tests carry their own identical internal Trainer. This file, the AR rider test, calls RouteTests.Trainer for the flat speed, the slower speed on an 8% slope, and the power after stopping. I plan to make the TrainingTests versions internal, delete the RouteTests copy, and point every caller at TrainingTests. It fits better to keep these helpers in TrainingTests than in RouteTests, because they concern training and trainers, not routes. The race and virtual-partner tests that loop over training.Tick can call Ride instead.

In this file that means adding a using for EvriNia.Tests.Training and switching the three Trainer calls. Assertions and behaviour stay exactly as they are: flat speed, less than half of it on the slope, and 100 power after Stop. No new tests are needed. The existing ones should pass unchanged, which confirms the refactor changed nothing.